Several fixes need regression coverage in the level tests. Compressing an empty or short, incompressible text does not reliably survive a compress-and-decompress round trip, although recordings depend on it. Clicking "start" twice in the lobby while the level is still loading should start the level load only once. The early-access intro should ignore clicks until its countdown ends, and once it can be clicked, it should close entirely, GameObject and UI included. The tests should also confirm that hosting opens the host panel and that difficulty names come from the localisation table.

The level tests already check that a JSON string compresses and decompresses back to itself. That case is long and repetitive, so deflate shrinks it. `StringCompressor` rents its output buffer at only `textByteCount`, yet deflate can make input longer: a short text gains a block header and end marker, and incompressible data can grow by up to about an eighth. An empty string therefore gets a buffer that is far too small. The sizing is being changed to allow for the identifier, that eighth and a fixed margin. In the test I'll loop over an empty string and a short, random-looking string, asserting that each one returns unchanged. The existing JSON case stays as it is.

For the lobby, the start button goes through the scene loader. The loader did not set `IsLoadingScene = true` when it started the async load, so the flag is now set at that point, right before raising `SceneLoadingStarted`. A guard probably reads that flag to turn away a second request, but I still need to check where it does. In the test I'll subscribe a list to `SceneLoadingStarted`, click "start" twice in a row, run the loop, and assert two things: the active scene is the ship scene, and the list holds exactly one entry for it. Checking the count is better than checking only the final scene, because a double load would still end on the right scene.

The intro's click handler currently calls `Destroy(this)`. That removes the controller but leaves its GameObject and UI on screen, so the old test's `intro == null` check passed only because it held the component. The handler will destroy the whole `gameObject` instead. The test therefore has to hold the GameObject for the null checks and a separate reference to the component for `countdownText` and `countdownButton`. I'll also add a click at "00:03", while the button is not interactable, then one frame, and assert the GameObject still exists. This confirms the button takes no click before the countdown ends. The later click should then really remove the object.

I'll also add two inexpensive checks on the host flow. Right after clicking "host", the host panel's GameObject should be active. After the loop runs, the "Expert" difficulty object's `NameText` should read "Expert", which shows the name comes from the localisation table and not a placeholder. I'm not certain these were broken, so they mainly guard against regressions.

Related work is happening elsewhere: settings now reject enum numbers that name no member, and vsync is saved. Those belong in the core systems tests, not here. In this file the new assertions have to work with the current helpers, such as `Start.Clicks.Click`, `EngineLoop.Run` and `Text`. They also need `List<string>` and LINQ `First` to be available, which the existing code appears to import already.